In the bar's colour setters, a MeshFilter component is held in a local called `mesh`, so the code reads `mesh.mesh.colors`, which is confusing. The variable should be renamed so these methods read clearly, with no change in behaviour.

Both `setTopColor` and `setBottomColor` fetch the `MeshFilter` from `barTop` or `barBottom` and store it in a local named `mesh`. They check it is non-null, read `mesh.mesh.colors`, set every entry to `inColor`, and write the array back. The name makes `mesh.mesh` look like a mistake or a doubled lookup. A reader can easily confuse the component with the mesh it owns, and the existing comment about reading `MeshFilter.mesh` producing a per-object copy is harder to follow because of that.

I will rename the local to `meshFilter` in both methods and leave everything else alone. I will not cache `meshFilter.mesh` in a new local or switch to `sharedMesh`, because either choice could change which mesh instance gets recoloured, and this change is meant only to aid reading. Nothing outside these two methods refers to the local, so no other edits are needed. A test would only need to confirm that the colour results are the same as before.